The protobuf deserializers in the DorneLix namespace read every scalar field into a throwaway local first and then copy it onto the message. Examples are value_id, value_version and value_is_full. After that they set the matching Specified flag. The extra temporary adds nothing and makes these long, repetitive read methods harder to scan and review. I want each scalar read assigned straight onto its message field, in this file and the sibling serializer files. Behaviour must stay exactly the same: the same values, the same presence flags and the same enum validation.

Today each field case in these Read methods follows one pattern. If the message is still null, it is created and registered through ProtoReader.NoteObject. Then the reader call (ReadInt32, ReadUInt32 or ReadBoolean) stores its result in a local named value_<field>, and on the next line that local is assigned to the field. Finally the <field>Specified flag is set to true. For the ErrorCode field `ret`, the enum has already been decoded into `value` and checked, with ThrowEnumException on an undefined raw value. The code then copies `value` into value_ret before storing it. Nothing reads these locals again, so they are pure noise.

The cause is simple. The temporaries serve no purpose: no later code inspects them, and no conversion sits between the read and the store. So I can fold each pair into one statement. For the plain scalars that means message.id = reader.ReadInt32(), message.version = reader.ReadUInt32(), message.is_full = reader.ReadBoolean(), and the same for award_value, reach_award_count, level_id, force_war_index_of_day, guild_mission_index_of_day, is_query, time, rank and challenge_cooldown. For `ret` I assign the already-validated `value` directly. I keep the enum path as it is and do not collapse it further, because the range check on rawValue has to happen before anything is stored. Inlining the reader call into the enum assignment would skip that check.

I considered a bigger refactor, such as a helper that does the null-check-and-create step plus the read. The code suggests one, since the create/NoteObject block repeats in every case. But that would change structure across many generated-looking methods and make the change much harder to verify. Keeping the scope to removing the temporaries leaves each case visibly identical in control flow. Reviewers can then confirm equivalence at a glance.

The edge cases concern ordering and presence. The read still happens after the message is created and noted, so reference tracking is unchanged. The Specified flag is still set after the assignment, so an explicit default such as zero or false is still recorded as present and written back. The comments about that are already in the code, and I leave them in place. For booleans, any nonzero varint still reads as true, because the reader call itself is unchanged. The C# types line up exactly: int, uint and bool fields receive the same reader results they did before, so no implicit conversion sneaks in.

The same pattern appears in the other serializer files. In one the locals are named after the field, such as enemy_war_point and create_time. Another uses tmp inside switch cases, for fields like obj.id, obj.version and obj.full. A third uses num2, num3 and flag for fields such as invitee_guid, goods_level and is_refresh. I apply the identical collapse there so the codebase stays consistent. Any remaining files with this pattern probably need the same sweep, and I should grep for them.

For tests, a round-trip check per message type would pin this down. It should serialize a message with every field set, including zero and false values, deserialize it, and compare both the field values and the Specified flags. It also needs a case with an undefined ErrorCode raw value, to confirm ThrowEnumException still fires before `ret` is assigned. One more case should deserialize into a null message, to confirm the instance is still created before the first field is stored.